When a DataTable is written to CSV, a column name or value that holds a comma, a double quote or a line break comes out unquoted. It then splits into extra fields or extra lines, and the file no longer reads back as the table it came from. Each such name or value should stay one field, quoted as RFC 4180 expects.

Today CSVConvertor.Convert joins each column name, and each row value's string form, with a trailing comma, trims the last comma and writes the line. Nothing is escaped, so "Smith, Amy" becomes two fields, and a value with a newline breaks the row across lines. I want a small helper that leaves ordinary text alone. For anything containing a comma, a quote, a carriage return or a line feed, it wraps the text in quotes and doubles any inner quotes. Quoting every field would also work, but keeping plain values as they are means existing output for ordinary tables stays the same. DBNull still has to become empty text, so I call ToString on the value before quoting. I'll also move the writer into a try/finally so the file is closed even when writing throws. The no-columns Substring case is separate, and I'm not changing it here.

This test file needs a test that builds a table with a comma in a header and in one value, and quotes plus an embedded newline in another value. It writes the table to a temp file, reads it back and deletes it, then compares the whole text exactly. That pins down quoting, quote doubling, and that the embedded newline stays inside its field while lines end with Environment.NewLine.